Winning the boss chase does not update the saved fastest-time record. When the player beats the chase, its run time should be stored as the record if no record exists yet or if this run is faster. Without that, the record never reflects chase wins.

When the chase is won, GameControl sees NPC_FIGHT_RESULT equal to 1 with bChaseOver unset. It sets bChaseOver, restores the previous game mode and saves it. Nothing touches RECORD_FASTEST_TIME, so a chase win never counts toward the record. I'll add the check in that same guarded block, since bChaseOver makes it run once per win. The record is written when the stored value is 0, meaning none saved, or when (int)DynamicData.RunTime is lower. I truncate to int to match how the tag is saved and read through MsgSaveManager.

In the chase test, I'll first save a deliberately slow record of 9999. Then the record must be replaced, and a stale value from an earlier run can't hide a missing write. After the win, the test asserts that the stored value equals (int)DynamicData.RunTime. A value of 9999 left in place, or a record that only works on a fresh save, would fail that check. The case where an existing record is faster than this run could probably use its own test later.